The test classes keep drifting apart: each carries its own copies of small helpers for running SQL, counting rows and building filter templates, and a few tests are slow or timing-dependent without adding much. I want the suite leaner and more uniform, with shared helpers in one place and the timing-bound layout watcher test gone, so runs stay quick and predictable.

In this class, WatcherRaisesDataChangedOnUpdateAndDelete stores a layout through ListenLayoutVerwaltungDataLayer, opens the watcher from CreateListenLayoutVerwaltungWatcher, changes the title and deletes the row. It then spins up to 5000 ms twice, once for ChangeKind.Update and once for ChangeKind.Delete. The notification comes from a background source, so the test can add up to ten seconds to a run. Its final DoesNotContain(ChangeKind.Insert) check runs only after the waits, so it only proves no Insert arrived in that window. I would rather drop it than tune the timeouts, since longer waits only hide the race. The other classes change in the same direction: tests are dropped, and Sql and Where helpers come from TestHost.

Once the test is gone, the usings for List, SpinWait and ChangeKind in this file may be unused, so I need to check them. The Layout helper probably still serves other tests, which I will confirm. Whether the watcher's DataChanged events are covered anywhere else also still needs a look. The tests that remain here, such as the empty GetDokumentEigenschaften check, should still pass unchanged.